The settings-loading code in the store form's initialization uses terse, misleading local names. It calls the resource loader `Data`, and when it reads company links it uses `w`, `s` and `t`. Readers have to trace each variable to learn what it holds. I'd like descriptive names so the loading logic reads clearly, with no change in behavior.

Right now the initializer builds a `ResLoad` instance named `Data`. It exists only to fetch the "Initialize.Init" resource text for `Config`. "Data" suggests a payload, not a loader. I'm renaming it `loader` and leaving the try/catch that swallows load failures exactly as it is, so the hard-coded defaults still apply when the resource is missing. Further down, the `CompanyLink` block trims the config string into `w`, splits it on '|' into `s`, and adds each trimmed `t`. These become `link_text`, `links` and `link`.

This is a pure rename inside one method, so nothing outside it should need to change. I'll probably check that `Data` isn't referenced again later in the same method, because a missed use would break the build. The logic stays identical. An empty trimmed string adds nothing, and every segment is trimmed before it is added. A quick check that "a | b" still yields two trimmed entries would confirm nothing shifted.